The slide-image export hard-codes its size rules inline: a default longest side of 1280, a 4 MiB ceiling on PNG bytes, and a 256 floor below which it stops halving. These numbers belong with the rest of the slide-image sizing logic, so that any other reader or test uses the same values instead of a second copy that can drift. The template reader also carries leftover ceremony, namely per-iteration variable copies and object casts around its lambdas. That noise should go. Behaviour must not change: same defaults, same limit, same refusal.

Today the image export clamps the requested `maxSide` through `SlideImageSize.Side`, with 1280 as the fallback. It exports, reads the PNG, and returns it if it is at most 4 * 1024 * 1024 bytes. Otherwise it throws a -32000 `HubRequestException` once `side <= 256`, or halves the side through `SlideImageSize.Side` and tries again. Those three literals describe the same sizing policy that `SlideImageSize` already owns, so I am moving them there as named values and reading them from there. The values have to stay 1280, 4 MiB and 256 exactly. The comment about trying the smallest size once before refusing still holds, because the check order does not change.

In `Template` and `Master`, each `foreach` copies its loop variable into `one` before the lambda captures it, and the lambdas cast their results to `(object)`. Since C# 5 a `foreach` variable is fresh on each pass, so capturing `design` or `custom` directly ties every lambda to its own item. I should confirm the project's language version is at least that, though it probably is. The casts look unnecessary if `Attempt` takes a delegate that returns `object`: a lambda that returns a dictionary, or whatever `Master` returns, converts to it implicitly. I still need to check `Attempt`'s signature so that removing the casts does not change overload resolution or generic inference. The comment about the per-pass copy goes away with the copy.

Elsewhere the same cleanup replaces the repeated "invalid_operation" string with a shared code and fixes the contract name in a doc comment. The wire string must stay identical there as well. For tests, I want to pin down several things. A request with no `maxSide` exports at the default side. An image just under the byte limit is returned, and one just over it triggers halving. A slide still too large at the smallest side gets the -32000 refusal after one attempt at that size. Finally, a deck with several designs and layouts reports each master and layout under its own name and index.